The salary pivot report merges months from different years into one column, so January 2023 and January 2024 salaries are added together. Each column should show one month of one year. Also, a failed refresh should show the user an error instead of going unhandled.

The month field on the column area, fMonth, is built on SalaryCalculation.SalaryMonth and uses the DateMonth group interval. That interval keys only on the month number, so any range spanning more than one calendar year puts, for example, every March into a single column. That gives wrong totals, and the existing comment even says "all rows within one month share a single column". Switching to DateMonthYear keeps month granularity while separating years. I would rather do this than add a separate year field, which would change the layout users have customized. GroupIntervalNumericRange stays at 1, and I update the comment to match.

The refresh handler awaits dgSearch directly inside what is probably an async void click handler. An exception there escapes with no feedback, so I wrap the call in try/catch and report the error through AppHelper.ShowException, which is already in use. A test should load data spanning two years and check that the same month gives two distinct columns with separate totals.